The route-save smoke test in GameRoot is hard to read. It calls LINQ through fully qualified static forms such as System.Linq.Enumerable.First(System.Linq.Enumerable.OrderBy(...)), so each query is split across awkward wrapped lines. One failure message is also wrong: the objective-director check fails with "changed during v6 round-trip", but the test saves and reloads version 8. Please make the LINQ queries read naturally and correct the message so a failure report names the right save version. The test's behaviour and coverage must not change.

The smoke test cold-starts a network, upgrades the cheapest route, saves, checks the JSON for version 8 and the expected properties, and reloads. After that it exercises emergency restore and v5 migration. Throughout, every LINQ call is written in static form: Enumerable.First over Enumerable.OrderBy of network.Routes with network.GetRouteUpgradeCost, Enumerable.Any over savedNames.EnumerateObject(), Enumerable.FirstOrDefault and Enumerable.First with predicates on the route lists, and Enumerable.Any over Enumerable.Zip of migratedSave.Routes and network.Routes. The file has only `using System;` and `using Godot;`. That is probably why the full namespace is spelled out each time instead of using extension syntax.

I'll add `using System.Linq;` and rewrite each call as an extension-method chain: `network.Routes.OrderBy(network.GetRouteUpgradeCost).First()`, `savedNames.EnumerateObject().Any()`, `reloaded.Routes.FirstOrDefault(...)`, `recoverable.Routes.First(...)`, and `migratedSave.Routes.Zip(network.Routes).Any(pair => ...)`. These bind to the same Enumerable methods, so behaviour is identical. The two-element-tuple Zip overload still yields First and Second, so the `pair.First.Level <= pair.Second.Level` predicate keeps working. A local alias or helper would add indirection for no gain. The standard import is the idiomatic fix. The fully qualified System.Text.Json references elsewhere in the method are outside this LINQ cleanup, and I'll leave them as they are.

One risk needs a check. Bringing System.Linq into scope lets `.Count` or `.First` resolve to extension methods if a type lacks them. Routes is already used with `.Count` as a property, and a property wins over an extension method, so that stays the same. The other file in this partial class already calls `_network.Routes.Count(route => ...)`, which suggests System.Linq is imported there. That is a per-file using, so this file still needs its own. I also need to confirm that Godot's namespace has no conflicting OrderBy or Any extensions on these collection types. The build should show that.

The second fix is the message text. The check compares reloaded and original CommissioningStep, OnboardingStep and MandateStableHours after the round-trip. The round-trip is explicitly version 8: the save asserts saveVersion != 8, and the PASS line prints version=8. The message says "v6", which would mislead anyone reading a failure, so it becomes "v8 round-trip". The separate "v5 balance migration" message really is about v5 data and stays.

No new tests are needed. The smoke test is the test. It should still pass with the same PASS output, and it should still pick the cheapest-upgrade route, restore the same route ID, find a damaged route, and reject a migration that does not raise every route's level. Running the route-save smoke once after the rewrite confirms the LINQ translation changed nothing.